Call sites in the scene code reach shared managers through the generic `Singleton<T>.Instance` wrapper, for example `Singleton<MySceneManager>.Instance`. That is verbose and hides which class owns the instance. Callers should use the managers' own static `Instance` directly, with scene changes and dialog checks behaving exactly as before.

In `GameScene`, the level-80 branch returns to level select through `Singleton<MySceneManager>.Instance.ChangeScene(EScene.SELECT_LEVEL)`. The update loop checks `Singleton<DialogService>.Instance.ShowingDialog()` before handling Escape or Menu during `GameState.PLAY`. `HomeScene`'s play button uses the same wrapper. Since these classes expose the same object as `MySceneManager.Instance` and `DialogService.Instance`, I'm switching callers to those static accessors. That is shorter and puts the owning type first.

This only holds if `MySceneManager.Instance` and `DialogService.Instance` exist and return the very same object the generic wrapper did. I'm assuming a self-typed singleton base, which still needs a look. If they are separate instances, dialog state or scene transitions would split. I also need to search the project for other `Singleton<...>.Instance` uses so the style is consistent. A test should confirm that finishing level 80 still loads SELECT_LEVEL, and that Escape is ignored while a dialog is open.